Building query parameters is clumsy today. Callers cannot give a parameter's database type by a plain name such as "VARCHAR", "INTEGER" or "TIMESTAMP". They must map it to the provider's type enum themselves. They also cannot fill a parameter collection in one expression, which matters for the upcoming generated SQL.

Right now QueryParameter has a constructor taking name, value and direction, and the dbType field gets set some other way. Callers that only know a type name, such as generated SQL working from DataTable columns, have nothing provider-neutral to pass. I want a constructor that takes the type as a string. It chains to the existing three-argument constructor and then resolves the name through DataAccessFactory.instance.CreateDbTypeEnum().GetTypeEnum(dbType). Putting the lookup in the factory means the parameter class never refers to a concrete provider. The factory finds the IDbTypeEnum implementation in the same assembly as the configured DataAccessType. If that assembly has no such class, it throws a ConfigurationErrorsException. An unknown type name is left for GetTypeEnum to deal with.

QueryParameterCollection only has capacity-based construction, so I am adding a params constructor that adds each parameter in order. A test should check that order is kept and that an empty argument list gives an empty collection. I still need to check that the new params constructor does not make any existing constructor call ambiguous. A second test should pin that a type name resolves to the configured provider's enum value.